Saving a record file loses the fractional part of float fields. A record holding a Rate of 12.5 reads back from the file as a whole number. Float values need to survive a save and reload unchanged so the recipe data stays accurate.

When the record file is written, each value goes through RemoveFractional applied to its text form. The comment explains the intent: a displayed "12.34" and the raw 1234 should both be saved as 1234. That works for scaled integer types, where the decimal point is only a display convention. For a float element it is wrong, because the fraction is real data, so 12.5 turns into something without its fraction. I will branch on element.TagIndex == 0x85, the float tag, and convert the value directly with Convert.ToDecimal. Every other tag keeps the text-based path, so non-float types behave as before. I also need to check that ContentWriter's float branch writes a decimal value with its fraction, and I will update the comment to say it covers non-float values only.

The test builds one float element called "Rate" and one record holding 12.5f. It saves the list to a MemoryStream, loads it back with LoadFromRecordFile, and uses AssertSameRecords to check that the records match. I picked 12.5 because it is exactly representable as a float, so any mismatch can only come from the dropped fraction.